Several of our persistence, logging and loading tests reach their starting state by writing straight into the game's objects. They flip flags on the resolved PersistentData, call SetTaskComplete, SaveProgress and ResetProgress directly, write their own Debug.Log lines, and call ShowLoadingScreen and HideLoadingScreen by hand. Because of this they would still pass if nothing in the game ever did those things. I want each test to get there the way a player does: win a level, pass the parental gate, hit the restart popup, raise the console's error, and press Play. Then the tests would catch broken wiring as well as broken storage.

Right now these tests build their preconditions by hand. ProgressAndSettingsSurviveARestart boots and then sets task 3, a Masha skin, IsFirstStart and IsMusicEnabled straight on the resolved PersistentData. ResetProgressKeepsOnlyCharactersSkinsAndPurchases fills in progress and calls ResetProgress itself. The log tests write their own Debug.Log and Debug.LogException lines. The loading test calls ShowLoadingScreen and HideLoadingScreen directly. Each one proves that storage or a manager behaves when called, but not that any game flow calls it. A missing hookup in the victory window, the options toggle, the restart popup or the Play button would go unnoticed.

For a second start I want the state to be on disk before the game reads it. Setting IsFirstStart after Game.Boot only changes a live object after startup has already made its choices. So in BootToMenu I boot, construct a fresh PersistentData with IsFirstStart false (which probably writes through to PlayerPrefs), save, and then Game.Boot(keepData: true). The reset test works the same way. It builds a PlayerProgress with every task LevelID from TasksContainer complete, three characters, the "all" purchase and a Varya skin, and stores it through SetValue("Progress", SaveToString(...)) together with IsFinalVideoWatched. It then boots, waits for the RestartPopup and clicks its RestartButton. After one more boot it checks what survived.

The progress test now plays level 1 through LevelTests and walks into the VictoryWindowTrigger. It waits for the map, then opens options through the main menu button. The parental gate is the awkward part. I read the asked symbol from the window's UITextLocalizationSetter key and press the ParentalControlWindowButtonController whose SymbolType, uppercased, is the suffix after the underscore. Then I wait and click the MusicToggle. The expected TaskIdComplete becomes { 1 }. The skin assertion goes, since no step here dresses Masha.

For logging, I open the console and press Debug and then Null Reference. The exception arrives wrapped as a TargetInvocationException with an inner NullReferenceException. The console's own "Developer console initialize" line serves as the ordinary log line; it must appear exactly once in the file and also among the Crashlytics events. The Crashlytics exception event has to mention DeveloperConsoleDebug. The upload test uses the same route to plant its marker in the earlier session. It now also asserts that the current session's upload does not contain the marker, so the two files can't be mixed up.

In the loading test I click a MapTask that has a CurrentTask, wait for the girl selection, and press the Play button. The loading screen must be up and the menu canvas blocked. I then wait for the fader image's alpha to rise, which takes up to 30 seconds while the scene loads, and check that the loading screen is still active at that point. It must hide within a second after that. Interactability is checked on a freshly found MainCameraCanvas, because the level's canvas is the one that should take taps. The fader must go through states true then false and end fully transparent.

The other test file changes along with this. Its Get helper reads fields, including auto-property backing fields, through Game.Field. It compares GameMain's configs against what the container resolves. It checks per-object attachers on the real map and market windows of a seeded second start, not on hand-made MessagePopUps.